Two problems in level transitions. With no transition texture, the whole level should swap state at once when TransitionProgress reaches the transition threshold. This fails when the threshold is set above a fixed cap in the code. Separately, the tutorial-popup checks fire on the first transition and assume a SettingsManager exists, so a level started without one, such as from tests or a direct scene load, breaks. Both paths need to work in these setups.

In the textureless branch, every entity gets v = col.r * transitionThreshold + Mathf.Min(TransitionProgress, 5f) - 0.0001f. The comment says the whole level swaps at once as TransitionProgress crosses the threshold. The progress term, though, is capped at a literal 5, not at transitionThreshold. With any threshold above 5, that term can never reach the threshold, so the swap probably never happens. Clamping to transitionThreshold keeps the small epsilon offset and ties the cap to the value it is meant to track. I would rather do that than raise the literal. A test should set transitionThreshold to something like 10, reset the states to Order, wait briefly, and check that an entity reads State.Order.

The three places that decide whether to pause and open tutorial popup 1 on the first transition all read SettingsManager.instance.levelIndex directly. When no SettingsManager exists, that is a null dereference. I will fall back to LevelManager.inst.currentLevel when the instance is missing, and I will use the same expression at all three sites. IngameUIHandler.OpenTutorialPopup repeats the same level check, so it needs the same fallback. Otherwise the guard here passes and the popup method throws. I still need to check that currentLevel and levelIndex use the same numbering, so that the tutorialLevelIndex comparison stays correct. The _firstTransitionBegun gating itself stays as it is.